A draw that is supposed to weight a sampled texture by a scalar `mul` does not come out weighted by it. The blend's source factor is tied to the colour, not to that weight. The contribution should scale with `mul`, because otherwise glow or accumulation passes give the wrong brightness.

The draw `_draw_89bdb6a6` turns blending on and sets only the source factors, BlendSrcRgb and BlendSrcAlpha, to Blend.SrcColor. The destination factor stays whatever the draw call otherwise holds, and WriteAlpha is false. The shader gets `mul` as a uniform and samples `texture` with LinearClamp. With SrcColor as the factor, the incoming colour is multiplied by itself, so the output is roughly squared and has nothing to do with `mul`. Since `mul` reaches the blend as the source alpha, both source factors should be Blend.SrcAlpha. Then the colour is scaled by the weight. I am leaving the destination factor alone, and I update the comment so it says that the weight travels in alpha.

A test should render something whose brightness depends on this weight and check the pixel sums. The reworked pipeline tests already read frames back through a shared `Pixels()` helper and sum red, green and blue, so they are probably the right place to pin the scaling down. I should probably also check that the shader really does write `mul` into the output alpha.